The spreadsheet-to-OOX sheet conversion code is very hard to follow because its dispatch methods and the templates they call have two- or three-letter names such as sh, sa, pw, qa, qb, ow, oo, ot, ou, cx, dd and df. A reader cannot tell which branch skips a column, converts a row or cell, or writes sheet data without tracing every call. I want these methods to have descriptive names throughout the partial class, including the comments that mention them. The generated output must stay exactly the same. This matters because the argument lists are long and their order is fragile.

The method that is currently named sh switches on the current node's element and runs at most one template per node. The dispatch passes the caller's settings on unchanged. Each case builds its argument sequences, calls a template on SpreadsheetConverter2Oox and returns. The default branch walks the children and hands each one to sa, writes the node's string value, or, for namespace, processing-instruction and comment nodes, does neither. The switch itself reads clearly. The difficulty is that every callee is a short, meaningless name. The comments already warn that swapping same-typed arguments still compiles and silently changes the result, yet nobody can check a call against its callee when the callee is called qb or ou.

The problem is naming and nothing else. Behaviour is not the issue. The callees form recognisable families. One group only takes o and an empty-string default, and skips a sheet column: pw, oo and cx. Another group takes the full twenty-argument row list: qa, ot and dd. A third group takes the sixteen-argument cell list: qb and ou. df gets that same cell list but continues on to the next cell. The pairs differ by precedence. So I name them SkipSheetColumn, ConvertRow and ConvertCell, with LowPrecedence and MidPrecedence suffixes. The unsuffixed form is used for the variant dispatched without a suffix today. df becomes ConvertCellAndNext, ow becomes WriteSheetData, sa becomes ApplyTemplatesSheet, and sh becomes ApplyTemplatesSheetWithCellParams.

I could leave the names alone and add more comments, or add descriptive wrappers that forward to the old methods. Comments would still force the reader to map letters in their head. Wrappers would double the number of entry points and leave the fragile argument lists in two places. A straight rename keeps one method per template, and the compiler finds every call site. That matters because this is a partial class. Sibling files contain their own dispatchers, such as uw and si, which call the same qa, qb, ow and pw. The worksheet writer calls uh. All of these have to move together, or the build breaks. In those files I rename the dispatchers too, for example uw to ApplyTemplatesWithCellParams and si to ApplyTemplatesSheetRowRepeat. I also give names like ParagraphContents and OpenFormulaArray names that match what they actually do: InsertNextSheetContent and WriteWorksheet.

The argument order and count must not change anywhere. Case 11 and the index-19 branch both call df with the same layout. After the rename they must still call one method, ConvertCellAndNext, with identical arguments. The comments that name a callee, such as "ow's parameter list", "dd's parameters" and "reach cx", have to follow the new names. Otherwise they point at methods that no longer exist.

One hazard is that some old method names are also parameter names or appear as words in the comments. For example, ni and pn name parameters of this very method and show up in the comments that list argument positions. A blind textual replace would rewrite those references to parameters as if they were method names. After the rename, the comments need a careful read to confirm that parameter names like ni and pn still read as parameters. Identifiers are fine because the compiler checks them, but comments are not checked.

For testing, the build succeeding proves that every call site was updated. Beyond that, I want a conversion regression. It should run a few representative spreadsheets through the converter before and after the rename and compare the output byte for byte. The inputs should include repeated columns, rows, cells that use both the mid- and low-precedence templates, and a sheet with text nodes that reach the default branch. Identical output is what pins this down as a rename only.